The AddDialog class carries its own constructor that builds a complete new-download form: URL box, type picker, quality picker, folder, categorize checkbox and a start button. Nothing ever creates an AddDialog, though. NewDownload is the dialog users actually see. That leaves two copies of the same form, and one of them is dead. Anyone editing the new-download UI may change the wrong copy, or keep the two in sync for no reason. The goal is a single form definition, with AddDialog's doc comment stating honestly what the class is for.

AddDialog currently has a constructor that takes a MainWindow and the input dictionary, opens a "新建下载" dialog and lays out the controls. It fills the url, kind, height, folder, categorize and start fields and wires start.Click to DialogStart. The doc comment describes it as the new-download form whose add runs off the UI thread. As far as I can tell, nothing constructs AddDialog, and NewDownload in MainWindow.2.cs builds the real dialog. The constructor is a second, unused copy of that layout. Its kind mapping (file/video/audio/magnet/torrent, with "tracks" folded into "video") and its height defaults could quietly drift from the live form.

I am deleting the constructor and keeping the fields. DialogStart in MainWindow.5.cs still reads start, url, kind and the rest, plus context, dialog and created, so the partial class has to keep those declarations for that code to compile. I prefer this over deleting AddDialog entirely because that would mean reworking DialogStart too, which is a bigger change than removing dead UI code. Making NewDownload construct AddDialog is not an option either, since it would change the live dialog's behaviour. I am rewriting the summary to say the class holds only the fields DialogStart reads and that NewDownload is the real dialog.

The fields other than created are readonly and no constructor will assign them anymore. The compiler will probably warn that they are never assigned and will always be null, but it should still build. I need to confirm that nothing else calls new AddDialog(...) or relies on the parameterless constructor for some other purpose. No test can exercise an uninstantiated class. The checks that matter are that the project still builds and that opening NewDownload still shows the same form and starts downloads the same way.